In the sample data source's trend generation loop, each measurement is first stored in a local named `creator` and then added to the collection on the next line. The name is misleading, since the value is a finished immutable measurement and not a creator. Tidy this up without changing which measurements are produced.

Inside the loop, the code sets offset to lastValue. It then builds a measurement through SampleDataFactory.CreateMeasurementBuilder with two MeasuredValue entries. One is parameters.CharacteristicId with lastValue. The other is parameters.AnyCharacteristicId with random.Next(). It calls ToImmutable on the result, stores it in a local called `creator`, and adds that to parameters.MeasurementCollection. The local is used only once, and its name suggests a builder, which makes the reader think the variable is something it is not. The simplest fix is to inline the expression directly into the Add call.

Renaming the local to something like `measurement` would also work. But a single-use temporary adds nothing here, and the existing comment about the second characteristic already explains the arguments. The order of evaluation stays the same: random.Next() is still called once per iteration, at the same point. So the sequence of random values, and therefore the generated data, should not change. A test can pin this down by seeding the random source, running the generation, and checking that the collection contents are identical to before.